When a saved edge server's settings are applied, its choice not to reconnect automatically is not kept. Applying a saved copy that has auto-reconnect turned off should leave the server with auto-reconnect off. A test should guard this.

The only change is a new test in EdgeTests. It builds an EdgeServerVM around an EdgeSourcesService that has no sources, then calls ApplySettingsAsync with a second EdgeServerVM that has an Address and IsAutoReconnect set to false. Afterwards it checks that the target's IsAutoReconnect is false. I can't tell from the test alone whether ApplySettingsAsync currently drops this flag, puts it back to a default, or overwrites it while it applies. Whether the target starts out true or false also depends on the EdgeServerVM constructor. I still need to check both in the view-model before I trust what this test is able to catch.

The saved copy is not connected, so applying it should not start a connection. That is why I can pass null! for the services the constructor would otherwise need. If applying settings did try to connect, these nulls would make the test throw instead of asserting. The test pins one fact: a false IsAutoReconnect from the saved settings is still false after applying.